When a character lies in a bed facing left, the beard sits at the wrong height. Only part of the beard's offset is applied on that side, so it slides sideways but never up or down, while the right-facing beard moves on both axes. Both the adult beard and the bunny beard should turn their full offset on the left, mirroring the right side, so the beard lines up with the face.

In the left-direction branches for the adult beard and the bunny beard, the position uses the parent's x minus the offset's y and pushes z back by 2, but it leaves y equal to the parent's y. The offset's x component is dropped. The existing comment records this: an offset of (0.2, -0.4) on a head at (2, 3, 0) gives (2.4, 3, -2) on the left and (1.6, 2.8, -2) on the right. The right side rotates the offset one way. The left side should rotate it the other way, and it only does half of that rotation. I believe the glasses already turn their offset like this, but I still want to check their code to be sure.

The fix is to add beardOffset.x to y on the left, and beardOffsetBunny.x in the bunny branch. That gives (2.4, 3.2, -2) in the same example, a true opposite of the right side. I am not changing the right branch or the z depth. I also need to update the comment so it stops describing the old one-axis behaviour. A test should check both beard variants facing left with a nonzero offset x, and confirm the y position is the parent's y plus that value.